The listing and navigation queries for job openings (all rows, plus first, last, previous and next record) build their SQL text with the current session ID dropped in as a bare token. When the session ID is not a plain number, the generated statement is malformed or passes the wrong value, so these screens fail to load or page through records. The session ID should reach the stored procedure as a proper string value, and a missing value should still come through as NULL. The same fix is needed in every model that builds these query strings, so paging works consistently across the application.

Today the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext in this model concatenate an exec statement for the `_JobOpening_*` procedures. Each one splices in `MyCode.Utils.GetSessionValue(Sessions.UserEntryID, "-1")` and `GetSessionValue(Sessions.SessionID, "-1")` raw, then the search text through `MyCode.Utils.valNull`, then page numbers or the id formatted with `CultureInfo.InvariantCulture`. The search text already gets literal treatment from valNull, but the session ID does not, so whatever string the session holds lands in the SQL as-is.

That works only when the session ID happens to look like a number, such as the "-1" fallback. A real session identifier is probably an alphanumeric token, and dropped bare into an exec argument list it becomes an unparseable identifier, so the procedure call fails. The user ID is a numeric entry ID, so it can stay unquoted; the session ID is the one argument that needs to be a string literal.

I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`, which quotes the value unless it is null, in which case it emits NULL. I'm not reusing valNull because I want to keep the search-specific handling separate from this argument and be explicit that only null bypasses quoting; I still need to check that the helper doubles any embedded single quote, since a session token containing one would otherwise break the literal. Switching the whole builder to parameterized commands would be the cleaner shape, but these methods return a string that callers execute, and the same pattern appears across many models, so changing the return contract is far wider than this fix. Keeping the string form and quoting just this argument leaves every caller untouched.

Edge cases: the "-1" fallback will now arrive as '-1'. If the procedure's session parameter is declared as an integer, SQL Server should implicitly convert that literal, but I want to look at the procedure signatures to be sure the type is character. A null session value must stay NULL rather than the text 'NULL'. The user ID, search, page number, page size and id arguments keep their current formatting.

These methods sit inside `#if REPEAT` blocks marked as built in JobOpening.cs, so the live copies in that file need the identical change or this edit does nothing at runtime. Beyond that, other models build the same calls in different shapes: named-parameter EXEC with `@SessionID=` and a "1" default, positional `@p1=` arguments, and table-valued function SELECTs with a "0" default. Each of those needs the same wrapping around the SessionID lookup, keeping its own default, and I'll search the project for every remaining `GetSessionValue(Sessions.SessionID` concatenation so none is missed.

A test should pin the exact text these builders return: with an alphanumeric session ID in the session, the SessionID slot appears single-quoted while the user ID remains bare; with no session value, the quoted default appears; with a null value, NULL appears unquoted; and a session value containing an apostrophe yields a well-formed literal. It should also assert that the other arguments and their order are unchanged for each of the five methods.